Across the configurator, code that reads a control's Name calls ToString() on it, even though Name is already a string. This adds noise and temporary variables, which makes name-based routing harder to read. The same name-based behaviour should stay, but expressed directly.

In init_enum for both mTextBox and mComboBox, the code copies tbox.Name.ToString() or cbox.Name.ToString() into a local objStr and then switches on it. The switch cases compare against literal control names and set the matching id. Since Name is a string, ToString hands back the same text, so the local only adds indirection. I switch directly on tbox.Name and cbox.Name and drop objStr. The stale comment about ToString goes with it. The case bodies stay as they are.

Other files follow the same pattern in Contains, IndexOf and equality checks, and in building the not-found message, so I make the same edit there. Each result is unchanged. One edge case needs thought: a null Name. ToString on null throws, and so does Contains, while switch on null does not throw. WinForms Name probably defaults to an empty string, but that is worth confirming. A test should check that known names still map to the same eId values.